The UV wire colour and opacity preferences are covered only by a unit test that sets static properties on the conduit directly, not by what a user actually types. The preferences should be checked end to end through the Preferences command: LabelColor, UVWireColor and DefaultUVWire. The conduit's tests should cover only what the preview draws.

ConduitTests has a test that assigns PaintConduit.UvWireColor and UvWireOpacity, restarts the run and reads them back. It then puts the defaults back by hand, using DefaultUvWireColor and an opacity of 200/255.0, and checks UvWireIsDefault. That test proves that saving works but never touches the command a user drives, so a broken prompt or option would still pass. I am moving that check into the view test that already drives Preferences. There it sets LabelColor and UVWireColor, restarts, and confirms that the next run offers those colours as defaults. It also checks that DefaultUVWire reports the reset and then disappears from the option list. Once that coverage exists, the conduit test is redundant and should go.

ConduitTests keeps its ExampleRun, because the remaining frame and cursor tests still use it. Only its summary changes, so that it speaks of the screen-aligned frame and the hover cursor alone. WidgetTests gets the same treatment for its label preferences. Opacity is not exercised by the new command-driven test, so I need to check whether it is covered somewhere else. The view test should also restore LabelColor in its finally block, so that later tests do not inherit the colour it set.